When a level brings on its boss, the boss (NPC_300) does not behave like a boss driven by its animator. It should play its birth animation, then run at and attack the player, and when its hit points run out (for example when the mirror buff ends it) it should play its death and leave the field. None of this should log exceptions along the way. The boss looks broken when it appears, so boss waves cannot be played properly. Look-ups for every other NPC must keep working.

The per-NPC data in NPCData (paths, offsets and so on) comes from `FindNpcIndex`. Today it walks `NpcIds` from index 0. It matches through `EntityClassifier.gzl` rather than `==`, and the first hit wins. Index 0 holds `NpcBaseId`, which is the NPC group, and every NPC id belongs to that group. So the classifier probably matches row 0 before the id's own row. The existing comment says a match on row 0 gives blank paths and zero offsets instead of throwing. That fits a boss that spawns without its real assets and never reaches its Run or Die states, possibly with exceptions in the log.

I don't want to replace the classifier match with plain equality. Ids without a row of their own probably depend on the group-style match to reach a usable row. Instead I look for the id's exact row first with `Array.IndexOf` and return it only when the result is greater than 0. Everything else falls through to the current loop unchanged. A result of -1 means no exact row, which is the old behaviour. A result of 0 means `NpcBaseId` itself, which also keeps going through the loop as before. Other call sites that depend on the row-0 fallback should still get a look.

The test should run the boss end to end. It starts a story level and waits until it is running. It hooks the log callback to collect exceptions. It spawns `Npc300Id` 300 units ahead of the player and checks that the birth animation is playing. Over 300 frames it records the animator state hashes and expects `BaseLayer.NPC_300Run` among them. It also expects the boss to end up closer than where it spawned. Then it calls `deadInMap` and expects `BaseLayer.NPC_300Die` within two frames. Finally it expects the boss to drop out of the NPC list within 300 frames, with no exceptions logged at any point.